The filename-sanitizing extension lives in the Util file helpers. Other string helpers are being collected in the OpenAccess namespace. Callers should get NormalizeFileName from that shared string-helper namespace, with one definition. Two definitions would make the extension call ambiguous and could let them drift apart.

Today NormalizeFileName in the Util file helpers trims its input and then uses a regex to replace backslash, slash, colon, asterisk, question mark, double quote, angle brackets, pipe and control characters with "_". A NormalizeFileName extension on string now sits in the shared StringHelper class in DrateVio.Virtual.OpenAccess. If I keep both, any file that imports both namespaces gets an ambiguous call. So I delete the Util copy and add a using for OpenAccess, so the remaining code in this file still resolves the name.

The shared version behaves differently in ways I should note. It does not Trim. It returns null or empty input unchanged, where the old one would throw on null. It also replaces anything in Path.GetInvalidFileNameChars. Callers that relied on trimming probably need a look. Tests should pin down these cases: reserved characters become underscores, control characters below 32 become underscores, surrounding spaces are kept, and null passes through.